After the player closes a sale on the map, it disappears. There is nothing on the map to open it again. The sale should remain on the map as a docked button that reopens the dialog. Without it, a player who dismisses the sale has lost the offer.

Today the host builds the SaleMapButton prefab: a FrameGatedButton wired to OnButtonClick, registered and bundled at assets/ui/map/SaleMapButton.prefab. The map itself never gets a place to put that button. Nothing on QuestScene.MapButtons().root holds a DockedEventIcons with the IconsLeft and IconsRight slots the sale's button is spawned into. So once SkinnableSaleDialog is closed with Btn_X, the sale cannot be reached again. I'll find or create DockedEventIcons under the map buttons' root through ProgressionScene.Path. I'll fill IconsLeft and IconsRight only when they are null. That way an existing docked bar, probably shared with other map events, keeps its own transforms and is not rebuilt.

The test should pin down the full flow. It shows the sale on the map and takes the offer, which is answered unpaid. It closes the dialog and confirms it is gone. It then taps DockedEventIcons/IconsRight/SaleMapButton(Clone) and expects the dialog with Product1/BtnBuy again. The sale now surfaces back on the map rather than after a level, so the test's level replay goes.